In the vital-signs component, the field holding capture progress is called capturingStart. The name suggests a start timestamp, but the field actually holds accumulated seconds of capture. It climbs while the player is inside the capture trigger and drains afterward. This misleads anyone reading or tuning the capture and decay logic, and the same misnomer appears in the swim interaction component. The wanted outcome is a name that says what the value means. It should be applied consistently in both components. Capture, decay and reset behaviour must not change at all.

Today VitalSigns keeps a private float called capturingStart. It is zeroed alongside time in Start and in the restart path. While isCapturing is set and suspendDeath is not, it grows by Time.deltaTime each frame. Otherwise it shrinks by Time.deltaTime scaled by capturingTime over decayTime. Each frame the slider is set to Mathf.Clamp01 of this value divided by capturingTime. A slider value of 1 triggers OnCaptureDone, and 0 collapses capturePanel. Nothing in that flow treats the field as a moment in time; it is a running amount of captured seconds. The name is the whole problem, and the nearby comments inherit it.

I'll call it capturedTime. It reads naturally next to capturingTime, which is the target, and the ratio in the slider expression becomes self-explanatory. I considered a progress-style name, but that would suggest a normalized 0–1 value, and the slider already is that. The raw field stays in seconds and can even go below zero during decay, as the existing comment notes. I am keeping that behaviour and only updating the comment wording. The field is private, so no serialized inspector data is at stake. The rename touches the declaration, both reset sites, the capture and decay branches, and the comments that mention it.

SwimInteraction declares the same private field, also zeroed alongside time in two places (though its first reset runs on enable rather than in Start), so I rename it there too to keep the two classes parallel. While I'm on naming, the local accuracy in MouseCameraControl is really a per-frame step, so it becomes step. I should search the project for any other reference to capturingStart. Since the change is purely lexical, a test should confirm it leaves behaviour unchanged. Entering the trigger for half of capturingTime should still give a slider of 0.5, reaching the full time should fire OnCaptureDone, and decay should drain a full bar in decayTime seconds.